The mail windows have no tests that follow a job the way the game runs it: a window opened by its notification, server answers handed to the proxies, and clicks on the views. Nothing checks the mail home, inbox list, letter, reply, delete, player write or alliance write flows. One real bug sits here too. If an inbox opens before its mails arrive, the fetched page does not show up, because the list stays empty. The list should fill once the page arrives, and each of these jobs should be checked from the window's side.

When a page of mails arrives for the open category, the mail entry mediator's refresh hands the group's mails to its data holder through Ldh.SetData and then calls View.RefreshAtCurPos. The loop tool behind the list only refreshes the rows it already holds. The usual way into an inbox is to open the window first and let the fetch answer come later. In that case the list was built with no rows, so refreshing at the current position has nothing to update and the inbox looks empty even though the data center holds the mails.

The fix goes in that refresh. I ask the view's loopTool for its MailLoopItem list. If it holds no rows, I call View.RefreshAtBegin so the list is built anew from the data. Otherwise I keep RefreshAtCurPos. I could call RefreshAtBegin every time, which would be simpler, but then every later fetch or read update on a list that is already showing would jump the player back to the top while they scroll. Keeping the current-position refresh for a populated list preserves that behaviour. The extra cost is one count check per refresh.

There is an edge case I need to think about: a list that held rows and then had every mail deleted. Whether the loop tool still reports rows at that point depends on how it recycles items. That still needs a look. In the worst case the current-position path is taken, which is the same behaviour the list has today, so the change does not make that case worse.

I also want tests that drive each job the way the program does. Each test resets EngineLoop and sends the mediator's notification, such as OpenMailMain, OpenMailEntry, ShowMailWriteWindow, ShowUnionMailWriteWindow or ShowMailPlayerDialogWindow. It runs a frame, delivers protobuf answers through Play.Deliver, and all but the alliance write test click through Play.Click. I import UnityEngine so EngineLoop can be written without its namespace. Tests that seed MailDataCenter clear its groups in a finally block so later tests start clean. A small helper seeds one held mail through NetInitMails, and another finds a child transform by path.

Here is what each test pins down. The home window shows the first inbox icon with sprite name Mail_01 and hides the unread badge until a remind answer of type 2 with count 3 lights it with the text "3". Clicking that inbox opens the entry panel on category 2. In the entry test, a page of two mails fills two rows and hides noMailLabel. This is the assertion that fails without the mediator fix. Clicking a row opens the player dialog, and a read answer marks the first mail read. For writing to three players, the name field shows "ann ben...". A send answer with a failed name keeps the window open, and a clean answer closes it. The alliance write opened at grade 104 shows "R4,R5". A count of zero leaves it open and a count of 3 closes it. The letter test shows sender "bob" and text "hey". Reply opens the write window addressed to bob. Delete closes the letter, and the delete answer empties the inbox.

These tests lean on the view paths named in them, such as cateParent/cate2/unreadLab, CtrlNode/sendBtn, CtrlNode/replyBtn and the scroll view content label. If any prefab path differs, the test will say so quickly, and I will correct the path rather than the behaviour.